In the mailbox's notes tab, a deleted sender's row comes back as soon as a new note is pushed and the rows are listed again. The deleted row should stay gone. When the screen closes, the note that was already deleted should not be requested for deletion a second time.

Today QueuePaperIDs queues every mail ID for the row's sender by adding GetSmallPaperMailIDs(item.user_id) to DeletePaperEmailIDs, so those notes are deleted when the screen closes. That list includes the row's own index_id. According to the comment, that note was already deleted by the delete action itself, so closing would ask for it again. The sender's notes also stay in the local notes file. A pushed note rebuilds the rows from that file, so the deleted sender comes back. The test expects that a closing request goes out for 41, the sender's other note.

I drop item.index_id from the queued list after adding the sender's IDs. Then I strip the sender from the file with a new RemovePaperEmail(user_id) in SmallPaperFileCtrl. It rewrites the file without that sender's entries and reloads the bags.

The order matters. I read the IDs before removing the entries from the file, because once they are gone, GetSmallPaperMailIDs probably returns nothing.

The test should delete one of two notes from the same sender, push a note from someone else, and check two things. First, that sender's row does not return. Second, closing sends a delete only for the remaining ID.